The player code does not compile against the game's current names. Picking up a drone should feed the "CARRY 99 DRONES" achievement, but it points at an achievement id that the achievements list does not know. Choosing a player shot type also uses projectile names that do not match the game's projectile types. The build should succeed, drone pickups should count toward that achievement, and every upgrade combination should fire the intended shot.

When a drone is added, the code increments ammo_drones, highlights the stats UI, and calls AchieveMax with (int)GlobalGame.Achieve.drone_count. GlobalGame now holds only GameSubState and Cue, so that reference cannot resolve. The Achievements class indexes achieve_value and achieve_target by the Achievement enum, and entry 7, "CARRY 99 DRONES", has a target of 99, which matches the comment that AddDrone stops at 99. I'll point the call at the Achievement drone-count id, STAT_DRONE_COUNT. I still need to confirm that it is defined and sits at position 7. A GlobalGame alias would leave two ways to name the same slot, so I won't add one. AchieveMax already does nothing during bg_demo, so the demo needs no separate guard.

The shot selection has the same kind of problem. The PLAYER_BOLT_* names probably no longer exist in ProjectileType, so I'll map each one to its counterpart. Power chooses between laser and vulcan. Homing together with weapon_reflect gives reflex, or reflex laser with power. Homing alone gives homing, or homing laser. The branching stays as it is. A test should check all four power/homing/reflect combinations for the shot type, that the 99th drone completes the achievement, and that the demo records nothing.